The game's map now treats level 3 as a bonus level with three sub-levels (pairs with cards, match-three, halves), like bonus level 9. The hidden-object tests still assume level 3 is an ordinary cards level. They save a full score for it and start it straight from its map marker. The halves test clicks the first hidden-object bonus marker on the whole map and assumes it is halves. The tests should match the new layout. The saved data should score bonus level 3 the way the game does, and each sub-level should be reached through bonus level 3's own markers, so the tests exercise the intended content.

Right now the saved-progress builder in this test file gives every completed level a score of 1000, except level 9, which gets 0 because the game scores a completed bonus level that way. Level 3 is now a bonus too, so it must also get 0. Otherwise the saved data describes a state the game never writes. The other helpers that seed PlayerPrefs need the same rule, and so does the hand-written save in the map marker test. The cards test calls OpenLevel(game, 3), which clicks the level's map marker and then OK. With level 3 a bonus, that click only opens the sub-level markers and does not start a level. The halves test took the first OnClick carrying m_spriteHo anywhere in the map. That is no longer the halves marker once bonus 3 comes earlier on the map.

I'll add a small helper that starts the n-th hidden-object marker of bonus level 3. It cuts the map text from the "m_levelsObj_3" line followed by a newline, so level 30 or similar can't match. It then takes the n-th "sprite=m_spriteHo" marker id and runs the usual click, wait, OK sequence. Index 0 is cards and index 1 is halves. Match-three uses a different sprite, so it never enters the count. The cut runs to the end of the map, so bonus 9's markers follow, but bonus 3's come first, so the low indices are safe. If the anchor is missing, Substring throws, which is an acceptable loud failure. I prefer this over a generic GameRun.Id lookup because that returns only the first match on the whole map.

The cards test now starts with four levels done so that bonus 3 counts as completed, in line with the other suite's setup. The halves test keeps ten. Both should still reach LevelComplete or find the six halves and the bomb. That confirms the marker indices land on the right sub-levels.